When a document move is refused for lack of permission, or the underlying update fails, the move use case throws but leaves the transaction it has already started open. Nothing rolls it back. The transaction should be rolled back on any failure, with the original exception still reaching the caller unchanged. A commit should happen only when the move actually went through. That way a failed move never leaves a half-open transaction behind on the session.

The use case creates a Transaction on _session, starts it, and then checks Move access through a BLSecurityManager that is built on the session rather than the transaction. When _isSecurityEnabled is set and access is denied, it throws a WarningException, and at that point the transaction has been started but is never rolled back. Update_Document_Group_Node_Document_Record_ByDocumentID is handled the same way. If it throws, the transaction stays open. If it returns, its errorMessage is ignored and Commit_Transaction runs regardless.

I'll put everything between Start_Transaction and Commit_Transaction in a try block. A catch-all will call RollBackTransaction and rethrow with a bare throw, so callers still see the WarningException or the store exception with its stack intact, and the commit stays on the success path. I'm not turning errorMessage into a failure check. My reading is that the update reports failure by throwing and leaves the out string empty, but that should still be confirmed in BLDocumentManager. The existing comments need rewording to match. One edge case is that RollBackTransaction could itself throw and hide the original exception, so its behaviour needs a look.

Tests should cover three paths. A denied move should raise the WarningException and roll back without committing. An update that throws should roll back and surface the same exception. A successful move should commit exactly once and never roll back.